The workspace tree code is full of casts that do nothing. Examples are casting a workspace DTO's `Owner` to `IItemHandle` just to read `ItemId`, and casting a tree item's `Parent` to `TreeItem` before calling `Remove` on it. The same pattern appears across the SCM UI: other casts to `Item`, `RepoItemDTO`, `ProcessAreaDTO` and `Object`. These casts add noise, probably raise redundant-cast warnings, and suggest type uncertainty that isn't there. I want them gone, with behaviour exactly as it is today: ownership checks, rename re-sorting and node removal must work the same.

In this file the workspace tree reacts to ownership changes, renames, deletions and component updates. When ownership changes, it compares the current contributor's `ItemId` with `e.oldContributor.ItemId` and with the new owner's id, which it reads as `((IItemHandle)e.workspace.DTO.Owner).ItemId`. From that it decides between `RemoveWorkspace` and `AddWorkspace`. The update handler checks ownership the same way before it does anything. In the rename, removal and component-rename paths, the code takes `workspaceTreeItem.Parent` or `childItem.Parent`, casts it to `TreeItem`, and calls `Remove` on it, followed by a re-insert where the item has to be re-sorted. Every one of these casts is a no-op as long as `Owner` already exposes `ItemId` and `Parent` is already typed as `TreeItem`. Their presence makes readers wonder whether a runtime type check is intended.

My plan is to drop the casts and let the static types carry the access. Dropping them is better than converting them to `as` with null checks, which would add a failure mode that doesn't exist. It is also better than suppressing the warning, which would keep the misleading noise. Before each removal, I need to confirm that the member resolves to the same thing without the cast. If `ItemId` were an explicit interface implementation on `IItemHandle`, or were hidden by a `new` member on `Owner`'s declared type, removing the cast would either fail to compile or quietly bind to a different member. Likewise, `TreeItem parent = workspaceTreeItem.Parent` only compiles if `Parent` is declared as `TreeItem` or something implicitly convertible to it. The `var parent = childItem.Parent` case needs `Remove` to be reachable on whatever `Parent`'s declared type is. Since a cast can only have thrown on a real downcast, confirming that these are identity casts or upcasts also confirms that no runtime exception path disappears.

The same cleanup applies elsewhere in the SCM UI: `Item` casts on component parents and selected resources, `RepoItemDTO` and `ProcessAreaDTO` casts on DTOs, `TreeItem` casts passed to `HasUnresolvedChildren`, `(Object)` casts on trace arguments, and `as TreeItem` on constructor arguments. For the trace calls, I should check that removing `(Object)` doesn't change which `RTCTrace.Msg` overload gets chosen. Nearby comments that talk about a cast probably deserve a look, so they stay accurate.

Testing needs to pin down unchanged behaviour. Transferring a workspace away from the logged-in contributor removes it from the tree, and transferring one to them adds it. An update for a workspace owned by someone else is ignored. Renaming a workspace or component removes the node and re-inserts it at its sorted position. A clean build should show no new warnings and no errors.